The background threads in the R71 and T52 entity classes are held in static fields with one- or two-letter names, `ot` and `t`. A timeout handler aborts them and clears them, and they are started from several places. The short names hide which thread is which: the template-reading thread or the TCP receive thread. That makes the abort, join and restart logic hard to follow and easy to get wrong. The fields should have names that say what each thread does, and they should follow the `m_` naming already used for the other static fields. Behaviour must not change.

Right now this class keeps the thread that runs SendOtherTemplatePrintCommandList in a static field called `ot`. It creates and starts that thread in the READ1, READ2 and READ3 branches, and the timeout handler aborts it, joins it and sets it to null. Sibling classes do the same, and some also have a `t` field, which holds the TcpDataReceived receive thread. Every other static field in these classes uses the `m_` prefix with a descriptive name, such as m_iReadType, m_Frame and m_iCommandListIndex. Against that, `ot` and `t` read like leftovers, and when a handler aborts `t` and later touches `ot`, nothing in the name says which thread it means.

My fix is a plain rename. `ot` becomes m_TemplateThread, and in the classes that have it, `t` becomes m_ReceiveThread. I want the same pair of names in the R71 and T52 classes so a reader can compare them directly. I also update the doc comment on SendOtherTemplatePrintCommandList, which names the thread it runs on. I considered tidying the three identical READ1/READ2/READ3 branches or pulling the abort/join/null sequence into a helper. I am leaving both alone, because this change should be purely about names with no shift in control flow. The Abort-then-Join order and the null checks stay exactly as they are.

The thing to watch is coverage. Each file has to be renamed completely, or it will not compile, and no comment should still say `ot` or `t` after the change. There are more files in the set that I still need to check for the same fields. Since every access is to a private static field inside its own class, nothing outside should break. A build with no errors, plus a search for the old names in both namespaces, is enough to confirm the rename. For behaviour, a test should check that a timeout while reading templates still aborts and clears m_TemplateThread before the timeout message is reported.